In the brief tree, right-clicking a brief under Mono opens the context menu for whichever node was selected before, often a folder, not for the brief under the mouse. Open, delete, rename and move then act on the wrong node or stay disabled. The menu should always apply to the node that was right-clicked.

ContextMenuStrip1Opening works from TreeView1.SelectedNode. If that node's Index is -1 it cancels the menu; otherwise it goes on to set up the items for that node. The selection is probably expected to be updated by TreeView1NodeMouseClick. Under Mono the menu opens before that click handler runs, so Opening still sees the old selection. I'll make Opening itself select the node under the mouse. It takes MousePosition, converts it with TreeView1.PointToClient, and calls GetNodeAt. It changes SelectedNode only when a node is there, so a right-click on empty space keeps the current behaviour. Doing this in Opening works no matter which order the events fire in. Changing the click handler would not help, because it simply runs too late.

The test selects the root node first, then puts the cursor a few pixels inside the bounds of the brief "a.brf" and calls ContextMenuStrip1Opening directly. It asserts two things: the brief becomes SelectedNode, and all four items (open, delete, rename, move) are enabled for it. The test calls EnsureVisible so that the node's bounds match its place on screen.